The video-ad cooldown in the gem bank window is a hard-coded 300 seconds, and the coins bank window repeats the same literal. Tuning the wait means hunting down every copy. Both windows should take the cooldown from one shared setting so they always agree.

In BankJemWnd, ad_diff (seconds since the last watched video) is compared against the literal 300. Once it is past that, the free-gems button is enabled. Otherwise the disabled button shows a countdown built from 300 minus ad_diff, split into minutes and zero-padded seconds. BankCoinsWnd does the same with its own 300 in the same two places. Because the threshold and the countdown base each hold the number separately, one can be edited without the other, and then the countdown would not reach zero when the button unlocks. I'll read both from a single TIMER_VIDEO_BANK entry in DataStorage.ConstVal, cast to int, the way the code already handles that constants group.

The comparison stays strict "greater than", so at exactly the limit the countdown shows "0 : 00" and the button stays disabled for one more tick. That behaviour is unchanged. Before changing the code, I need to confirm that the entry exists and is 300, so current behaviour is kept. A test should check that with ad_diff at 175 the label reads "2 : 05", and that the button unlocks only once the value goes past the constant.